The published service editor's "Headers from microflow" selector still reads and writes the service's old headers-microflow property. The model now stores this setting as the configuration microflow, so the editor needs to bind to it. Otherwise the selection is not saved to the right place.

Today the editor view wires the "Headers from microflow" selector in the HTTP Headers area to service.HeadersMicroflowId. The getter reads that property, and SetHeadersMicroflow writes it through UndoManager.PropDo, so each change is one undoable "set headers microflow" step. The stored setting is now ConfigurationMicroflowId, so the view has to follow it. I will point both the getter and the setter at ConfigurationMicroflowId. I will keep the undo label, the "Headers from microflow" caption and the SelectHeadersMicroflow filter as they are, so users see no change.

The sibling document editor binds the same way and needs the same swap, or its headers selector goes out of sync. I should also search for any other callers of HeadersMicroflowId that still need a look. A test should check that choosing a microflow sets ConfigurationMicroflowId, that the selector shows its current value, and that one undo step restores the previous value.